When an analysis code is rebuilt in the NL analysis box, the third segment the user typed is always dropped. The box ends up holding only the first segment plus the looked-up second-segment code, so the trailing part of the analysis code is lost. The third segment should be carried over from what was in the box, and it should stay empty only when the box text was too short to reach it. If the box holds just part of the third segment, that part should be kept without raising an error.

Right now NlAnal is cut down to intNlAnalCode1Size characters whenever it is at least that long. Only after that cut does the code check whether NlAnal is at least intNlAnalCode1Size plus intNlAnalCode2Size long. Once the cut has happened, NlAnal can never be longer than the first segment, so the check can only pass when the second-segment size is zero or less. In practice strAnalZeros stays empty, and the result is just the first segment followed by strAnal2Code from getAnalDetl. The third segment is never carried over. The comment above the check even says it runs on the text after the cut, which is exactly why it never fires.

My fix is to run both the length check and the Substring on txtNLAnal.Text, the box text before the cut, and to leave the truncated NlAnal as it is for the first segment. NlAnal probably comes from txtNLAnal.Text earlier in this method, but I still need to confirm that. Moving the check before the truncation would also work, but it would mean reordering the sizing logic. Reading from the untouched box text is the smaller change. I also need to update the comment so it says the check uses the text before the cut.

Switching to the untouched text creates a new edge case. The box may hold both full first segments but fewer than intNlAnalCode3Size characters after them. Substring would throw in that case, so I limit the length to whatever remains after the first two segments. If the text is exactly the first two segments long, this gives an empty string. The box is only overwritten after strAnalZeros has been taken, so the read happens before the assignment. Tests should cover three cases: a full three-segment entry keeps its third segment after strAnal2Code, a partial third segment is kept without an exception, and text shorter than the first two segments gives no third segment.